Two local variables in the chart and programmer-loading code have misleading names. In the tooltip/label code for both charts, `maxX` holds the width of the visible X range (Max minus Min), not a maximum. In `GetProgrammerGroups`, the local query string is called `m_szQuery`, so it reads like a class field. Readers misjudge the date-format threshold and the variable's scope, and one day someone may "fix" the wrong thing. Please rename both so the names say what the variables are. Behaviour must not change at all: same labels, same queries, same control flow.

In the two places where a series label is built for a hovered point, the code subtracts `c1Chart1.ChartArea.AxisX.Min` from `AxisX.Max` and stores the result in `maxX`. It then compares that value against 1.0. If it is above 1.0, the label gets the "d HH:mm:ss" format, which includes the day number. Otherwise it gets "HH:mm:ss". The comment already explains that this is a visible span in OLE Automation days. The name `maxX` contradicts that and invites someone to swap in `AxisX.Max` directly, which would compare an absolute date serial against 1.0 and always pick the day format. I want the name `spanX` so that the name, the comment and the arithmetic agree.

The second block reuses chart 1's span for chart 2, with a comment saying the zooms are applied to both charts. I rename it the same way for consistency. The two variables sit in separate scopes inside the same method, so giving them the same new name causes no collision, just as the old shared name caused none.

In `GetProgrammerGroups`, `m_szQuery` is declared as a local string. It is assigned three times: for ProgrammgeberKS108, Programmgeber and Devices. Each value is passed to `GetDataTable` on `db` or `dbDevices`. The `m_` prefix is the convention for fields elsewhere, since `m_Programmer` and `m_CultureString` are members. On a local, the prefix falsely suggests state that outlives the call. Dropping it to `szQuery` keeps the Hungarian `sz` style the file uses and removes the scope confusion. I still need to check whether a real field named `m_szQuery` exists in the class. If it does, the local has been shadowing it, and the rename makes every reference in this method bind to the local explicitly, which matches what happens today. If a new `szQuery` name collided with an existing field, the local would shadow it in the same way. Either way the method's behaviour is unchanged, but I'll confirm there's no field named `szQuery` to avoid a new shadow.

No other logic changes. The string literals, the `db != null` and `dbDevices != null` guards, the shared `dataTable` reuse and the threshold of 1.0 all stay the same. Every use of the old names must be updated within each scope. The compiler will catch any I miss, since the old local names will no longer exist.

For testing, a build is the main check. Beyond that, a quick manual run confirms that hovering a point shows the day number only when the visible span exceeds one day, and that programmer groups and devices still load from the three tables.